The controller and amplifier selections on the system-structure wizard page are stored as bare integer indices. Code that checks them compares against magic numbers, so it is hard to read and easy to get wrong. Named values are needed, covering both the "nothing picked" state and every combo entry.

ControllerType and AmplifierType are plain ints holding combo-box indices, with -1 meaning nothing is picked. The existing doc comment already says that 0 and 1 are the only controller indices the amplifier logic reacts to. Elsewhere, checks probably read like "ControllerType == 1" or "AmplifierType == 2", and what the number means depends on which controller's combo is active. I'll add nested static classes of int constants rather than real enums. That keeps the property types and any combo index binding unchanged, so callers can compare directly without casts.

AmplifierType's meaning depends on the controller, so the amplifier constants have to share values. The Centrali entries (CiAmp, CiExternalAndCiPd, CiExternalAndMPd) overlap with the AG300 entries (IntPWM, IntLinear, ExternalAnalog, ExternalPulse). I'll note that the last entry of each combo is the external pulse/direction amplifier, which ties it to IsExternalPDAmplifier.

The comparisons in this page, and probably in other wizard pages, then need to use these names. Each constant must equal the real combo order, so a test should check every constant against its combo item index, including -1 for Unknown.